The Game Center sign-in popup and the terms-consent screen for Korean-language devices are probably being dropped from the game. The tests that still drive those flows should go too, so the suite builds, passes, and covers only what the game really ships.

Right now GameCenterSignsInAndOut waits 5, opens GameCenterPopup through UIManager.Instance.Show, and clicks btnSignIn. It then checks that btnSignOut appears and that MainManager.Instance.signIn turns true, and the reverse on sign-out. KoreanDeviceGoesToTermsConsent starts a GameRun with DEVICE_LANGUAGE=0 and expects btnAgreeUse on screen after 5 seconds. Both depend on flows that are probably going away with the other files being changed. Once GameCenterPopup or the signIn field is gone, the first test would not compile. The second would just fail because the consent screen never shows.

I could rewrite them to assert that these screens never appear. But a check for a missing popup pins down very little, so I am deleting both tests outright. DailyPopupClosesOnConfirmOrBack and the other tests in both classes stay as they are. I still need to search for any other references to GameCenterPopup, signIn or btnAgreeUse in tests or helpers so nothing dangles.